The SQLite helper hides database errors. When a query or command fails, the exception is only logged. Callers then get a null reader, an empty list, or a changed-row count of 0, and none of these can be told apart from a real result. Code that reads the reader fails later with a confusing null reference. We want failures to reach the caller as the real exception, still logged, so errors are no longer mistaken for "no rows" or "nothing changed".

Today `ExecuteQuery(string)` catches every exception, logs `e.Message`, and returns `reader`, which is still null. `GetTableNames` and the HQS_index check then call `Read` on that null and throw a null reference far from the cause. `ExecuteQuery<T>` is worse: it logs through `JalleRenLogManager.DefaultLogger` and returns a fresh empty `List<T>`. `ExecuteNoneQuery` logs and returns `num`, probably still 0, so a failed write looks like an update that matched nothing. I could return a result object or an error flag, but that would change every signature and every caller. Adding a bare `throw;` after each log call keeps the logging, keeps the original stack trace, and leaves the success paths untouched. I want `throw;` and not `throw e;`, because `throw;` keeps the stack trace.

I also need to fix the doc comments on all three methods, and the inline comments in `GetTableNames` and the HQS_index code. Those comments describe the null-reader, empty-list and zero-count behaviour, and after this they would be wrong. Callers that quietly relied on an empty list or a 0 count now get an exception. I still need to check every caller of these three methods for that. Any place that wants to keep going after a failure needs its own catch. Tests should cover three cases: a malformed query to each overload reaches the caller as the underlying exception and is still logged; valid queries return the same results as before; and `GetTableNames` on a bad connection surfaces the SQLite error, not a null reference.